The order upload method builds three chained tasks named task, task2 and task3, so a reader cannot tell which step each one is without tracing the chain. I want descriptive names for the upload step, the response-handling continuation and the status-update continuation. Behaviour must stay exactly the same, so the method is easier to read and maintain.

The method makes an OrderUploadRequest and starts a Task.Factory.StartNew that sets ConnectionStatus to Uploading and does the upload. A ContinueWith on the current working thread then checks whether that task completed without faulting and returns a bool. A second ContinueWith checks that result and updates status. All three are returned through Task.WhenAll. The only problem is that they are called task, task2 and task3. Those names say nothing about what each step does, and "task" clashes in the reader's mind with Task.Factory and with the lambda parameters tsk and tsk2. I'm going with uploadTask, responseTask and statusTask, because those follow the order of the work.

This is a pure rename, so there is no logic to rethink. I'm leaving the lambda parameters tsk and tsk2 as they are, to keep the change small. Renaming them too would be reasonable, but it is a separate cleanup. The names are local to this block, so nothing outside it should be affected, although I'll still search the method for any other use. No new test is needed beyond the existing upload tests still passing: the same three tasks, in the same order, awaited by WhenAll.